When the engine service's IPC channel refuses a request because its serialized payload contains a type the binder does not allow, the caller gets the exception back, but the service keeps no record of it. Administrators reviewing the service's event log cannot see that such requests happened or which type was refused. Each refusal made while the channel reads a request should be written to the service's event log with the refused type named. If the service runs without an event log, channel behaviour must stay exactly as it is now.

Today the formatter sink deserializes each incoming request through the binder it was constructed with. When that fails, the catch block wraps the exception in a ReturnMessage and sends it back as the call's result. A refused type surfaces there as a SerializationException, but nothing is recorded on the server side. The provider only carries the binder and passes it on to each sink it creates in CreateSink. So the sink has no way to write anything even if it wanted to.

I'll give both the provider and the sink a second constructor argument, a SecurityEventLogger. It is stored next to the binder and handed from provider to sink. In the catch block, only a SerializationException is logged, through LogDeserializationBlocked, with the exception message as the subject, since the binder's message names the refused type. Other exceptions keep their current path untouched, and the caller still receives the same ReturnMessage as before. I'm logging at the sink rather than adding more to the binder because the sink is where the refusal actually turns into a failed call. OpenChannel already builds the binder from the same event log, and whether the binder writes anything of its own still needs a look so refusals aren't recorded twice.

OpenChannel can receive a null event log, so it builds the logger only when one exists and otherwise passes null. The sink calls the logger with a null-conditional, and a missing logger means no write. Both constructor signatures change, so every caller of SecureServerFormatterSinkProvider has to be updated. Tests should pin three things. A refused type produces exactly one log entry whose text includes the binder's message. A non-serialization exception produces no entry. A null logger still yields the same ReturnMessage with no exception thrown.